In EnemyA01Generator.Start, the local variable that holds half of LevelConfigurator.ENEMY_A01_COUNT is named as if it were the upper limit. It is actually the lower bound of the random enemy count. The name misleads anyone reading or tuning spawn ranges, so it should describe what the value really is.

Start computes half of LevelConfigurator.ENEMY_A01_COUNT, cast to int, and stores it in a variable called maxCount. That value is then passed as the first argument to Random.Range, with ENEMY_A01_COUNT+1 as the exclusive upper bound. So it is the minimum of the draw, not the maximum. The existing comment already says as much: a count of 5 gives 2..5. The name contradicts both the call and the comment. I'm renaming it to minCount so the code reads the way it behaves.

This is purely a rename. The range, the +1 on the exclusive integer upper bound, and the guard that forces enemyCount to 1 when it comes out 0 with a positive configured count all stay exactly as they are. The variable is local, so nothing else in this file depends on its name. Behaviour doesn't change, so no new test is needed. An existing test that checks enemyCount stays within half of ENEMY_A01_COUNT to the full count, and is at least 1 when the config is positive, should still pass unchanged.